The archive window can't sort its MySql listing by last write time, size, stitch count or color count. It displays its own subclass of the MySql record, MySqlBrowserFile, not the plain `selrirafiles` entity. The sorting comparers only recognise the exact MySql record type. For the subclass they fall into the SqlServer branch, and there the property lookup fails.

Sorting should work for any record that is a MySql `selrirafiles`, including subclasses, so the browser's sort menu behaves the same as it does for plain entities. Results should be unchanged for existing callers that pass the base type.

Each comparer here picks a back end by testing `x.GetType() == typeof(ArchiveWpf.MySql.selrirafiles)`. That test is an exact type match, so a derived class such as the browser's MySqlBrowserFile fails it. The comparer then goes to the SqlServer path. There it asks by reflection for `EmbroideryProperties` with the SqlServer casing, while the MySql navigation property is `embroideryproperties`. The lookup comes back null and throws. So sorting is broken for exactly the records the archive window shows.

The fix is to replace the exact-type check with `x is ArchiveWpf.MySql.selrirafiles` in every comparer that branches this way. That includes the one near the top of the file that carries the comment about casing and the three further down. `is` accepts the base type and any subclass, so plain entities keep the same path. The reflective calls inside the branch use `x.GetType().GetProperty(...)`. On a subclass they still find the inherited `embroideryproperties` property, so those lines can stay as they are. I considered special-casing the browser type instead, but that would tie these generic comparers to a UI class and would break again with the next subclass. The existing limitation stays: the back end is chosen from `x` alone and `y` is assumed to be the same kind. Mixing back ends is out of scope. I should grep the rest of the file, and probably other files, for any remaining `GetType() ==` checks of the same shape.

A test should sort a list of a private subclass of `selrirafiles` with each comparer. It should cover nulls in last write time, size, stitch count and color count, and assert the expected order. This pins down the subclass path that previously threw, rather than only exercising the base type.